When the raycast panel's transform is rotated, or rotationOffset is set, aimed hits map to the wrong axis values. The plane ignores rotationOffset, and hit offsets are turned the wrong way. Rotated or tilted panels should report correct panel-space coordinates.

Right now the plane is built from transform.forward alone. adjForward is computed with rotationOffset applied, but nothing uses it, so a rotationOffset never tilts the plane. When mapping a hit, the code applies Quaternion.Euler(rotationOffset) and then transform.rotation to the world offset. That is the forward direction, which only gives the right answer when both rotations are identity. To get panel-space x and y from a world offset, I need to undo the panel's orientation, and that orientation is rotationOffset composed with transform.rotation. So I apply the inverse of that same product, which matches how adjForward is built. I also build the plane from adjForward so the surface and the mapping agree. The summary comment needs to say the plane faces forward turned by rotationOffset.

In the existing TvTests case, I add two checks after the current assertions and before the grip release. The first rotates the transform 90° about z, rebuilds a 2×1 plane, aims at (0, 1.5), and expects x near -0.5. The second resets the rotation, uses a 30° y offset, aims at (0.5, 1), and expects x near -0.58. Those aims produce more events, so the final heard count goes from 7 to 13.